A boss wave ends its spawn phase by hard-coding the enemy index to 1, so it only works while the wave is built for exactly one enemy. The wave should report itself empty right away, no matter what enemy count it is given. The constructor parameter should also be renamed so the prefab and the live instance are easy to tell apart.

Right now BossWave passes 1 to the base Wave constructor. Its Start override spawns the boss and then sets _enemyIndex to the literal 1. As the summary comment says, that makes GetNextEnemy return false and WaveEmpty return true straight away. It only holds because the literal happens to match the count given to base. If that count ever changes, or Wave compares against _nrEnemies in a way that differs, the wave could try to spawn from an empty list or never finish. The fix is to set the index to _nrEnemies, so "empty" follows whatever count base holds. I should check that GetNextEnemy and WaveEmpty really compare against _nrEnemies.

The constructor parameter is named boss, which is also the name of the BossBase field. That is confusing, so I am renaming it to bossPrefab. Since the field is already written as this.boss, behaviour stays the same. I will update the summary comment to match. A test should start a BossWave and check that GetNextEnemy returns false and WaveEmpty returns true right after Start.